Window declarations and dialog results across the controls use a mix of ad-hoc vocabularies: style names like BorderFixedDialog, DLG_ALIEN_WINDOW and STYLE_MODAL, and result codes such as Flags.CANCELLED, Flags.ACTION_PERFORMED and DIALOG_RESULT.OK. These no longer line up with the framework's Win32-style names. The print preview window, among others, should describe its frame and its OK/cancel outcomes in those standard terms, so every dialog reads and behaves consistently.

The print preview window is declared with Style.BorderFixedDialog. It ends itself with Flags.CANCELLED when loading the template or data throws, and with Flags.ACTION_PERFORMED when #btn_print is clicked. Callers of DoModal compare the return against the same flags. The print settings dialog checks against Flags.ACTION_PERFORMED today. The framework is standardising on Win32 names: Style.WS_DLGFRAME, a separate ExStyle for extended bits, and Window.IDOK and Window.IDCANCEL as results. So I switch the frame to WS_DLGFRAME and map cancelled to IDCANCEL and performed to IDOK. I could leave per-window aliases in place, but mixing the two vocabularies is exactly the inconsistency to remove. The two usings for LorreZo.Control.Controls and stock_order.productin look unneeded here, so I drop them.

Results matter most. Whoever opens the preview and compares its return must switch to Window.IDOK in the same change. Otherwise printing silently stops after the user confirms. I still need to check those call sites. A test should open the preview and confirm that btn_print yields IDOK, and that a load exception yields IDCANCEL, not IDOK.